The parameter settings page's voltage rows and temperature rows are not supplied by the communication protocol the way the other setting packs (BmsCfgs, SystemCfgs) already are. Every protocol's frames and read replies depend on the row order: over-charge, over-discharge, pack under-voltage and pack over-voltage for voltage, then charge, discharge, MOS and ambient temperature rows. Each protocol should therefore build these rows itself, when the protocol is selected and at the same point the other packs are rebuilt. The rows need correct titles, the low-versus-high validation rule, and linked enable flags for paired temperature rows.

When a protocol is selected, the model resolves the CommunicationLink by name and asks it for the setting pack and the system setting pack, which are assigned to bms.BmsCfgs and bms.SystemCfgs. The voltage and temperature rows (bms.FormCfg1 and bms.FormCfg2) are not produced by the link. Yet the link's frames and read replies address those rows by index, so the row order is really part of the protocol contract. I want the base CommunicationLink to own that layout. It will expose virtual GenFormConfig1 and GenFormConfig2 methods that return fresh ObservableCollections, and the selection code will assign them next to the existing packs.

For FormCfg1 the order is single-cell over-charge, single-cell over-discharge, pack over-discharge, pack over-charge. CheckMethod is set on the two over-discharge rows. My reading is that MainViewModel.CheckParameter uses it to require the protect value to be below the recover value, with the opposite rule otherwise; that still needs confirming there. FormCfg2 has seven rows: charge high/low, discharge high/low, MOS high, ambient low/high. Each frame that carries two groups writes only the first group's enable, so the paired rows must follow each other. I express that with CheckLink pointing at the partner index: 0↔2, 1↔3, 5↔6. MOS has no partner and keeps the default. The low-temperature rows get CheckMethod. A lookup table inside the view model would be simpler, but it would lock every protocol into one layout. A virtual method lets a protocol with a different frame layout override it.

The rows must be built fresh on each call, so switching protocol never leaves a stale collection shared between BMS instances. Titles come from ResourceText, so each resource key must exist. Tests should check the row count and the titles in order. They should also check that the CheckLink pairs are symmetric, that CheckMethod is true exactly on the over-discharge and low-temperature rows, and that after a protocol is selected bms.FormCfg1 and FormCfg2 hold what the link returned. Anywhere FormCfg1/FormCfg2 were previously filled in needs a look, so the two sources don't conflict.